The proforma price-rule check looks up every detail line in the daily price list using the header's goods rather than the goods on that line. As a result, multi-goods proformas are validated against the wrong price-list entry. Each line should be checked against its own goods, with the header's project and store.

Inside the loop over item.ProformaDetail, the lookup into dailyDto.createCrmDailyPriceDetailCommandDtos matches on fkfGoods, fkfProject and fkfStore, which all come from the proforma header. The existing comment even says every detail row resolves to the same price-list line. So if one line's goods is priced and another's is not, both lines get the same answer. The "not defined in the daily price list" message, or any later comparison against dailyDetail, then reflects the header goods and not the line.

The fix is to match r.FkfGood against itemDetail.FkfGoods while keeping project and store from the header. Lines probably do not carry their own project. Using the line's own store is tempting, but I'm not sure the price list is keyed that way, so I leave the store as it is. I also update the comment to match. A test should use a proforma whose two lines have different goods, only one of which is in the daily list. Exactly that one line should be flagged, and each line should be priced from its own entry.